After one good reading, the ACS_G310 scale stays reported as stable for good, even when later replies fail to parse or the read throws. Callers then trust a stale weight. IsStable should turn false whenever a reading fails, so the stable flag tracks the latest read.

In GetScaleReturnParams, when a reply comes back it is converted with Convert.ToDecimal into WeightIn and WeightOut, and IsStable is set to true. Nothing ever sets it back. A reply that fails to parse, or any other exception, goes to the catch, which only logs. IsStable keeps whatever value it had before, and that value is then written into dictParams as "IsStable". So one good read leaves the flag true for the life of the object. The comment even says so: it is never cleared.

The smallest fix is to set IsStable to false in the catch, next to the log call, and to update the comment. I could reset IsStable at the top of each call instead. But then a call where no reply arrives at all, with no exception, would change behaviour as well, and I am not sure what is wanted there. That case probably still keeps the old value and needs a look. The weights also stay 0 in the catch, so a caller reading the weight after a failure probably sees 0. The false flag now warns it not to trust that number. A test should feed one valid reply and then an unparseable one, and check that dictParams reports "False" the second time.